In MgLockFeatures, GetFeatureClassName and GetFilterText keep the copied string in a local named str1. The name says nothing about what it holds, which makes these marshalling helpers harder to read and review. Give each local a descriptive name, and keep the behaviour exactly as it is.

Both getters follow the same shape. Each calls a MapApiPINVOKE method that returns a native pointer, copies it with Marshal.PtrToStringUni into a local called str1, frees the buffer with Marshal.FreeCoTaskMem, and returns the local. The comments there stress the ordering. The copy has to happen before the free, and the free has to stay or one native string leaks per read. Because of that, a reviewer needs to see clearly which value is the managed copy. A generic str1 hides that, and it is confusing when the same name shows up in both methods. I'll name them featureClassName and filterText to match what each method returns.

This is only a rename of locals. The call order, the comments and the return values all stay the same. I won't add a shared helper for the copy-then-free pattern, even though the repetition invites one, because that would change structure and not just readability. No other code depends on these locals. Tests that already read FeatureClassName and FilterText should pass unchanged.